The loading-screen test and the calm end-scene test in JobsTests are out of step with the game. The loading test checks the screen dump for a "camera" entry when what matters is that the cat is spawned. The calm end-scene test describes behaviour the game no longer has. The tests should check what the game really does, so that failures point to real regressions.

The first test boots the game and takes the Program.Screen() dump. It asserts the loading text and the menuLoop sound, and then asserts that the dump contains "camera". That string is vague: it probably matches any camera line whatever state the game is in, so it shows little about loading. What actually shows the game is ready is the cat being instantiated. I want to assert that GameObject.Find("Cat(Clone)") is not null, and keep the text and sound checks as they are.

AnUntouchedRoomGivesTheCalmEndScene runs Round(0), waits 60 and expects cat_bored, farmer_calm and the "Meh." text. That calm-ending expectation no longer describes the game, so I am dropping the test rather than rewriting it. If an untouched room should have an ending later, a new test can pin it down. Before removing it, I still need to check that no other test depends on that scenario.